When the library is read again from disk, the works carry no last-modified date: the Modified column, the recent works and the project tile's modified date show nothing, even when the work's folder holds files. A reloaded library should date each work by the newest write time of its files, so users can see what changed and when, and should still count each project's experiments and works on its tile.

GetLastWorkModificated has an empty body, so LastModified on a work entry keeps its default. That is why nothing downstream ever shows a date. I want it to take the latest LastWriteTime of all files under Folder, subfolders included, because a work's data files may sit below the top folder. If there are no files, DefaultIfEmpty().Max() yields the default DateTime, which the summary comment says is shown empty. I need to guard against a blank Folder or a folder that does not exist; in that case I return and leave LastModified as it is. Using the directory's own LastWriteTime would be cheaper, but it does not change when a file inside a subfolder is rewritten, so it would give the wrong date.

The test has to pin this from the outside. It creates a work and writes a data file into its folder. It then forces that file's write time to 2 January 2030, which is later than anything else the new work holds. Then it loads the library again. The tiles are built on the task pool, so the test polls briefly before it reads them. It asserts the single project tile reads "1 experiment, 1 work" and that its ModifiedText is "2030-01-02".